The paragraph style class is hard to read. Its constructor, its assignment from another style and its `Equals` override use terse, meaningless local names such as `er`, `n`, `b`, `er1`, `er2`, `lhs` and `tabulation2`. In the tabulation comparison, `tabulation2` holds this style's entry and `lhs` holds the other's, which makes the logic easy to misread. I want the locals in this file given descriptive names, matching the cleanup under way in the line, cell and shape classes, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The paragraph style class does three things with tabulations. The constructor walks `argParaTabs` with an enumerator. It adds each item to `m_xParagraphTabulations`, counts the items in a local, and stores that count in `m_iParagraphTabulationCount`. The assignment path copies the count straight from the source style, then rebuilds the list by enumerating the source's list. `Equals` first checks the type. It then compares alignment, the four margins, line height, the two fonts, the foreground and background colours, the first-line indent and the tabulation count. If all of those match, it steps both tabulation lists together and ANDs the result of each element's `Equals`.

The trouble is the names, not the behaviour. `er`, `n` and `b` say nothing. In `Equals`, `er1` walks this style's list and `er2` walks the other's. Yet the element taken from `er2` is called `lhs`, and the one from `er1` is called `tabulation2`, and the call is `tabulation2.Equals(lhs)`. A reader has to trace the assignments to see that the call is really own-equals-other. That naming invites mistakes whenever someone touches this method.

I will rename only the locals. The enumerators become `tabulationEnumerator`, the counter becomes `tabulationCount`, the cast argument becomes `otherStyle` and the flag becomes `isEqual`. The two comparison enumerators become `ownTabulations` and `otherTabulations`, and their current elements become `ownTabulation` and `otherTabulation`. The call keeps its direction, with this style's entry as the receiver. The line and cell classes get the same treatment, with word and line names and `otherLine` and `otherCell`. The shape class has its colour field renamed to `m_objShapeColor`. Keeping one pattern across these files matters more than any single choice of name. I could also replace the manual do/while enumeration with a `foreach` or `AddRange`, or the comparison with `SequenceEqual`. That would mix a structural change into a pure rename and make review harder, so I am leaving the control flow exactly as it is.

Because the loops stay as they are, the edge cases behave as before. An empty input still skips the `do` body and gives a count of zero. In `Equals`, the element walk stops as soon as either enumerator runs out, or as soon as `isEqual` turns false. Because of the short-circuit `||`, the other enumerator is not advanced once the own list is exhausted. That ordering is unchanged, since only the identifiers around it change. The count comparison still comes before the walk.

No fields or public members change in this class, so callers need no edits. The one rename that reaches beyond locals is the shape's colour field. It probably needs a check for any other place in that class that still refers to the old `m_objShape` name, so it all still compiles. I also want to confirm that no remaining local in the renamed methods clashes with a new name.

Tests should pin down that nothing moved. Two styles built from identical arguments, including the same tabulation list, must compare equal. Styles that differ only in one tabulation must not be equal, and neither must styles that differ in tabulation count. A style copied by assignment must equal its source and report the same count. A style built from an empty tabulation sequence must have a count of zero and compare equal to another empty one. Similar checks on lines and cells would cover the sibling files.